When a player sweeps a gate and the sweep rewards push them to a new level, the sweep result display never shows the level-up. The rewards appear, but the level-up check always finds the level unchanged, so players miss the level-up feedback they get from normal play. Separately, opening the gate list can fail when the remembered selected gate order is outside the current chapter's gate list, for example after switching chapters or difficulty. Sweeps should report level-ups correctly, and the gate list should open without errors in that case.

In `SweepAwayCallBack` the server response is applied right away through `GlobalFunction.SetPlayerData(backdata.PlayerData)`, and only then does the code move on to the single-round or ten-round display. Both display paths take the starting level from `PlayerData.Inst.Level` as `oLevel` and compare against it later to detect a level-up. By the time they read it, the level already holds the server's post-sweep value. So the "before" and "after" levels are always equal and the level-up is never detected. The ten-round path has a comment saying the check should compare with the level before all ten rounds, which is exactly what goes wrong.

I want to record the level in a field, `m_levelBeforeSweep`, just before `SetPlayerData` runs. Then, when `isSweep` is true, both paths use that field instead of the live value. Reordering the callback so the data is applied after the display is a poor option, because the display code probably reads other values that need to be fresh. The non-sweep flow is untouched because it still reads `PlayerData.Inst.Level` when `isSweep` is false. One thing to check is whether anything can reach the sweep display paths without going through `SweepAwayCallBack`. If it can, the field would still be 0 or stale from an earlier sweep. It is worth confirming that those paths only run from the callback.

The second fix is in the gate list setup. `gateIds[m_selectGateOrder]` is indexed without any check, so a stale or negative order throws. I will guard the `SetSelectGateData` call so it only runs when the order is within `0` and `gateIds.Count`, and otherwise skip the default selection. A test should cover two things. A sweep that crosses a level boundary should trigger the level-up display in both single and ten-round mode. An out-of-range selected order should open the list without throwing.